The solution no longer builds because code refers to enum members by names that don't agree. The same machine or gear type is spelled in several ways: `Romer`, `ROMER` and `SMXLaser`; `CYLINDER_GEAR`, `Spiral_Bevel` and `NODEF`; `MillMeter` and `Millimeter`. Every reference to `GearType`, `PortableMachineType`, `InvoluteInputType` and `CYGearUnit` should use the names these enums actually declare, so the project compiles again. Nothing users see may change. The registry strings, the saved gear files and the way a file is routed to cylinder, vision or bevel handling must all behave as before.

In this form, `gearType` starts out as `GearType.NONE`. Loading a file reads a schema number and then a boxed `GearType`. The code then branches on `CYLINDER_GEAR`, `VISION` and `SPIRALBEVELGEAR`. On startup, the portable machine string from the registry is mapped through a switch to `PortableMachineType.Romer`, `RomerRDS`, `Leica`, `LeicaRIO`, `LeicaTPS`, `Faro`, `Axila` and `SmxLaser`, and any unknown string falls back to `Romer`. When a loaded cylinder gear has `InvoluteInputType.NODEF`, the type is filled in from the `InvoluteRegionInputType` registry value.

The problem is that the enum members were spelled differently in different places. Other forms already use `PortableMachineType.FARO` and `ROMER`. Elsewhere `GearType` is written as `Spiral_Bevel`, `Spur` and `Helix`, and there are `CYGearUnit.MillMeter`, `Millimeter` and `Inch`, and `InvoluteInputType.Diam`. Not all of these can match one declaration. The declarations probably settle on all-caps names for `PortableMachineType` (`ROMER`, `LEICARIO`, `SMXLASER`, …) and on `None`, `CylinderGear`, `VisionGear` and `BevelGear` for `GearType`. For `InvoluteInputType` they probably use `None` and `Diameter`, and for `CYGearUnit` they probably use `mm` and `inch`. I still need to confirm each against its enum before I edit.

I am changing the callers to match the declarations, not the other way round. I am also not adding alias members. Aliases would keep two names for one value alive, and the mismatches would come straight back. The string side of each mapping keeps its current literals. The registry strings "ROMER", "LEICARIO", "SMXLASER" and the rest still work as keys, and the default branch still picks ROMER. The reverse mapping in the other forms is lined up the same way. Its `LeicaRDSII` and `LeicaT3000` cases already produce "LEICARIO" and "LEICATPS", so they should become `LEICARIO` and `LEICATPS`.

Persistence is the main risk. `gearType` comes back from the formatter and `InvoluteDefineType` comes from `Convert.ToInt32` on a registry value. In both cases what matters is probably the numeric value, not the member name. Renaming members on the calling side is harmless only if the enum values and their order are unchanged. I need to check that `None`, `CylinderGear`, `VisionGear` and `BevelGear` keep the numbers the old names had. The same goes for `InvoluteInputType.None`, because the fallback to the registry depends on it.

The same renaming has to reach every other file that still uses an old spelling. That includes the tree view update, which tests for bevel against spur, helix and double-helix types, and the unit checks that decide between metric modules and diametral pitch. In each case the condition has to keep the same meaning. The mm branch must still use `NormModule` directly, and the inch branch must still take its reciprocal. The compiler should catch anything I miss.

Tests should cover a round trip from every registry machine string to the enum and back to the same string, including the fallback for an unknown string. They should load a saved cylinder file, a vision file and a bevel file, and check that each one reaches its own branch and that the module check still applies. A cylinder gear saved with an undefined involute type should pick up the registry value. Unit-dependent labels and the tip and root diameter calculations should give the same results in mm and in inch as before.